A channel that receives many ink drawings keeps growing its chat text. After the twentieth ink arrives, the chat should drop its older half, so the earliest messages disappear. The trim must never leave the window showing a "corrupted" notice.

Other peers send ink to a channel as a three-part sequence of PRIVMSGs: "<%INK id" opens it, "%INK id" carries the XML, and "%INK> id" closes it. Each drawing ends up embedded in txtChat. The wanted rule is that the twentieth received ink trims the chat down to its second half. I still need to check the channel's ink handling to see whether this trim exists at all, and whether it cuts cleanly today. Cutting the text at a raw midpoint could probably split an embedded drawing or a rich-text run. That would likely show up as the "corrupted" notice, so the cut needs to land on a message boundary.

I want a UI-level test that starts as close to reality as possible. It first has bob say "first words" in the channel. Then it draws a real stroke on InkPicture1 and takes its XML from InkToXML, so the payload is real ink and not a hand-written fragment. It then sends twenty complete ink sequences, waits until "first words" is gone, and asserts that "corrupted" does not appear in txtChat at that point. That pins down both parts of the rule: the trim happens, and it does not damage what remains.